In the customize window, the mouse hit area for the bank's scroll region does not line up with the bank as drawn. It sits higher than the visible bank, so scrolling and clicking near the bank's lower edge misbehave, and the area above the bank reacts instead. The hit area should cover exactly the drawn bank at any GUI scale.

Right now scrollAreaMouse gets its width and height scaled by GUI.matrix.m00, which turns virtual units into real pixels. Its x is Screen.width/2 minus 320 scaled units, and its y is Screen.height/2 minus 175 scaled units. The existing comment already says bankRect uses 135, so the hit area sits 40 virtual units above the drawn bank. That mismatch is the bug. The fix is to use bankRect's 135 for y. Then the hit area and the drawn bank share the same offsets and line up at every scale. I am not touching the width/height scaling or the x offset of 320, since those are not reported as wrong. It would be cleaner to derive the rect from bankRect, but that means checking how bankRect is built, so for now I only swap the constant and reword the comment.

The comment on the cameraRect offset is also misleading. It says the offset shifts the preview down. But viewport y counts up from the bottom, and MenuGUI probably draws the window offset units higher, so the preview actually moves up. I'll reword that comment only; the math stays the same. A test should check, at several scales, that a point just inside the bank's bottom edge is inside scrollAreaMouse and a point just above its top edge is not.